In ObjectPools, the code that creates pool instances stores each new copy in a local variable named `prefab`. This happens in both the pre-fill loop and the fallback that runs when every pooled object is in use. That name belongs to the template (`poolObj.prefab`), so a reader can easily mix up the template with the instance being renamed, parented, deactivated and stored. The variable should be renamed so each instance is clearly a clone. Pool behaviour must not change.

When a pool is created, the code loops `createCount` times. Each pass calls `GameObject.Instantiate(poolObj.prefab)` and names the result from the prefab name plus "_" and the 1-based index. It then parents the object under `poolObj.tfRoot`, resets `localScale` to `Vector3.one`, deactivates it and adds it to `list_unactive`. The fallback path, used when no inactive object is left, does the same, but it numbers the new object from the combined count of the two lists plus one. It also adds the object to `list_active` and returns it. Both places call the new object `prefab`. Inside the same statements, `poolObj.prefab.name` refers to the real template, so the line building the name reads as if it renamed the template. That ambiguity is the whole problem.

I'm renaming the local to `clone` in both places. A Unity reader reads that as an instantiated copy. I'm leaving `poolObj.prefab` alone because it really is the template, and its name is probably used outside this method, so changing it would spread further than needed. The existing comments on naming, scale reset and unbounded growth still apply unchanged. This is the same kind of cleanup going into the other scripts: `url` becomes `entry`, `num` becomes `aspect`, `tmpIndex` becomes `lastSlot`, and the misnamed particle and renderer loops get accurate names.

Only the identifier changes. Naming, parenting, scale, active state, list membership and the returned object stay exactly as they are. A quick check could confirm two things. With a `createCount` of 3, the pool should hold inactive objects named with suffixes "_1" through "_3". Drawing from an exhausted pool should still return a new object numbered by the total count plus one.